The code base is full of casts that the compiler does not need: integer literals cast to the very type the parameter already takes, values cast to object just to be stored in an object slot or tested with `is`, null cast to a type, and results cast to the type they already have. They add noise, make the real conversions hard to spot, and set off "redundant cast" warnings. Please strip these needless casts so the code reads cleanly and builds without those warnings, while every call still resolves the same way and nothing behaves differently.

In this file the `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` members of `FileWmsClassInfo` each carry `TMethod((uint)4)`. The attribute argument is a constant, and a constant int of 4 converts implicitly to uint, so the cast does nothing. Further down, the extent routine tests `(object)cs is DRAROVEL_CSUnknownCoordinateSystem` before calling `cs.ExtentFromCS(csW, ext)`. Since `cs` is used as a reference to a coordinate system object, upcasting it to object before an `is` check gives the same answer as testing `cs` directly. Neither cast changes the result; both only clutter the code and draw analyzer warnings.

The same pattern turns up all over the project, so I'm treating this as one sweep and not a single-file fix. I've already found `(ushort)65535` and `(ushort)0` passed to the `DRAROVEL_FileStream` constructor, `(TStream)null` passed to a base constructor, `(object)_e` assigned to an object variable, `(object)(long)` placed into an `object[]`, `(double)_level` handed to `Math.Pow`, enum casts on a constant zero, and `as DRAROVEL_CSGeographicCoordinateSystem` after the `ByEPSG`/`ByWKT` lookups. I'd rather clean these up one at a time by hand than turn off the warning, because silencing it would also hide the casts that really matter.

The main rule is that removing a cast must not move overload resolution or change a numeric result. For the `TMethod` attribute I need to confirm it has just one constructor that takes an integer argument. If it also had an int overload, the bare `4` would choose that one. For `(TStream)null` in the base call, a bare `null` is only fine if no other base constructor with the same shape could match. Otherwise the call becomes ambiguous or picks a different one, so I need to check the base class before I drop it. The `ushort` literals are fine only if the `DRAROVEL_FileStream` overloads don't include an int version. In the Georaster code I'll keep one `(double)` operand in `(_band - 1) / (double)header.BytesPerSample` so the division stays floating point. Only the cast on the numerator can go. The `as` removals are valid only if `ByEPSG` and `ByWKT` already return the geographic type. If they return a more general coordinate system, dropping `as` would stop compiling or change what gets assigned, so I'll check those signatures first. Constant-zero enum assignments and `case 0` rely on the implicit conversion from constant zero, which is allowed.

Boxing is another thing to keep straight. `layerIndex` going into `AddObject` and the rounded `long` going into the format argument array still get boxed implicitly, so the values stored there are identical. For `cs`, if its declared type were ever a value type the `is` test would still box, so the result stays the same either way.

No new behaviour needs a test. What matters is that the build succeeds, the redundant-cast warnings are gone, and the current tests still pass. If I add any checks, they should cover the overloads the edits rely on. A file stream created in create mode versus open mode should still create or open the file as it does now. The extent routine should still return the unconverted extent for an unknown coordinate system. The MGRS zone letter for band index 0 should stay the same. The georaster tile query should still get the same truncated band offset.